When a staff member is replaced, the candidate's staff history ends up showing only the newcomer, because the replaced person's entry is changed in place. The history should keep a record of the departed staff member's type where that entry stood.

Today the replace flow withdraws the cost and then calls StaffController.SetStaffData on selectedStaff, which rewrites that same object with the new type and data. selectedStaff is probably the same instance held in candidate.StaffHistory, so the old record changes along with it and the departure is lost. I can't simply create a fresh object for the newcomer, since he has to keep the staff's token and his id in the reports. Instead, before SetStaffData runs, I look up selectedStaff's index in StaffHistory. If it is there, I create a placeholder through StaffController.CreateStaff from the container, give it selectedStaff.Type, and put it in that slot. If the index is negative, the history is left unchanged.

The existing test asserts Assert.Contains(staff, StaffHistory), and that no longer describes the behaviour I want. It should compare the sequence of types instead. Before the replacement it takes the history's types and appends Reporter, then checks the result after the replace. That pins down that the departed type stays in its position and that a Reporter entry ends up last. Where that last entry comes from still needs a look, probably SetStaffData or the code that follows it.